In the loan additional-accounts grid and the installments grid, the first row entered into an empty grid is never checked, so a row with a zero or blank amount can be committed; that check only kicks in once the table already has at least one row. The amount column is also held as text in both tables, which is wrong for a money field. I want the first new row validated by the same non-zero rule as every other row, and amounts stored as numbers in both grids. This keeps zero-amount entries out of the data.

Both GVAdditionalAccounts_ValidateRow and GVInstallments_ValidateRow start by checking whether the bound DataTable's Rows.Count is at least 1. Only then do they read the "Amt" value, treat DBNull as 0, and reject the row when the amount is zero. When the table is empty, the whole block is skipped and e.Valid keeps its default. So the very first row a user types into a fresh grid is committed whatever its amount. That row is the new item row, which is not yet in the DataTable, so the count is still zero. This is the gap to close.

I won't drop the count guard entirely. With an empty table and no pending row there is nothing meaningful to read, and a blanket check could reject something that was never entered. The narrow fix is to also run the check when the row being validated is the grid's new item row, using view.IsNewItemRow(e.RowHandle). The behaviour for non-empty tables stays exactly as it is now. Only the empty-table, pending-new-row case gains the check. I'll update both summary comments so they describe this accurately.

The second problem is the column type. RetriveLoanAdditionalAccountsGridColumns and RetriveInstallmentsGridColumns build their DataTables from objAACol and objInsCol. Only the "D" column gets a type (DateTime), so "Amt" falls back to DataColumn's default of string. The validation runs Convert.ToDecimal on that value, which works for numeric text. It probably fails on blank or malformed text, though, and string storage is wrong for sorting and arithmetic on amounts anyway. I'll give "Amt" a decimal type in both builders, next to the "D" branch, and leave RowId as a string. Once the column is decimal, an empty cell comes back as DBNull, and the existing DBNull-to-zero handling deals with it cleanly.

Typing the column has knock-on effects I still need to check across the project. Any code that fills dtAA or dtIns with Amt values must supply something convertible to decimal; otherwise adding the row will throw. Any code that reads Amt back, for example casting to string or concatenating it into a query or report, may now behave differently. I also need to check whether the grid column's editor or display formatting assumes text. Code that totals amounts by parsing strings could probably be simplified, but that is outside this task.

A test should open each grid with an empty table, enter a new row with a zero amount and then with a blank amount, and confirm both are rejected. It should then enter a non-zero amount and confirm the row is accepted. With one or more existing rows, the same zero and non-zero cases should behave as before. Finally, a test should confirm that after the builder methods run, the Amt column's DataType is System.Decimal, D is DateTime, and RowId is still string.